The settings test for the tap information window only checks that the tap list shows the right tap, product and commodity mark. Nothing checks what happens when an operator opens a tap, starts disconnecting its keg and then answers No to the confirmation. Declining must leave the keg on the tap with its mark intact and must close the question. A silent disconnection would take a marked keg out of service by mistake, so this path needs a regression check.

Today the step that runs inside ITapsInfoViewModel makes a single assertion. It projects window.Taps to name, product name and commodity mark and compares that with ("Tap 1", "Lager", MarkCode). That proves the list is populated after db.AddKegOnTap, but the per-tap view and its disconnection flow never run in this test. A defect where the No answer still disconnects the keg, or leaves the question open, would probably go unnoticed.

I am keeping the existing assertion and turning the lambda into a block body that continues from the same window. That reuses the setup the test already has, a keg added on the only tap, instead of building a separate scenario. Inside the block I execute ShowTapInfoCommand with the single tap, cast window.PopupContent to ISingleTapViewModel and execute DisconnectingKegCommand. The tap's PopupContent should then be a yes/no question, so I cast it to IYesNoMessageViewModel and execute NoCommand. The test needs a using for the Message interfaces namespace, because that is where IYesNoMessageViewModel lives. If either cast fails, the test fails loudly, and that in itself pins down which popups appear.

The test should pin down two outcomes after No. First, tap.PopupContent is null, so the question is dismissed rather than left hanging. Second, db.GetAllKegTaps().Single().CommodityMark still equals MarkCode, so the keg really stays attached in storage and not only in the view. I am not covering the Yes path here. It would change the database state that the later ShowDraftBeerDocumentsCommand step relies on, since that step expects the Lager document with MarkCode.